The integration tool's geometry list displays each catalogue geometry by its preview image, but nothing creates those previews. Geometries that are imported into a Drametro catalogue appear without pictures. The list's "Generate Previews" action should render every geometry of the catalogue into the preview file the list already reads, at the picture generator's current size, so that those geometries become recognisable at a glance.

LoadGeometryPreview builds its file path inline by concatenating DrametroDatabasePath, the database's ShortName, "Geometrie_Previews" and "geo_" plus the GeometryID plus ".png". It loads the image only if that file exists. Nothing writes that file, so a generator and the loader have to agree on the exact path. I'll move the path into one private helper, GetGeometryPreviewPath, and have both sides use it. I'll also switch it to Path.Combine rather than concatenating backslashes by hand. That keeps the existing layout and makes it less fragile, for example when the database path already ends with a separator.

The new public GenerateImage renders the geometry through ServiceHub.Instance.Geometry.RenderImage. It places the geometry on the same placeholder article that BuildDummyGeometry provides, at ModuleProperties' CurrentPictureGenerationSize. The result is saved with PictureGeneratorForm.SaveThumbnail. The renderer may return null, so I check for that and skip the save, and I dispose the image afterwards. The menu item in the geometry list probably just loops over the catalogue's geometries and calls this for each one. That wiring still needs adding.

A test should import a couple of models into a test catalogue and run that loop. It should then check that each geometry's preview file exists and that LoadGeometryPreview returns it. The list form can't load on Mono, so the test has to call the method directly rather than going through the menu.